The custom step page no longer builds against the current step-definition library. The field-type and format enumerations in rides.step.def, and the step definition itself, now use different member names, so every check on field type, date/time format and step title fails to compile. Several using directives also refer to namespaces the page does not need. The page should compile again and keep its behaviour: each field type still gets the right control, date, time and date-time fields still get the right pickers, and the "required" alerts still name the current step.

The page builds its form dynamically. It loops over item.Fields and branches on fieldDef.Type and fieldDef.Format to create the controls. Strings and action lists get text boxes, bools get checkboxes, ints and doubles get numeric edit texts, and dates, times and date-times get picker-backed edit texts. It also handles documents, database references, and master and slave step links. When a required field is empty it shows a CustomAlertDialog that appends _activityDef.StepList[_stepIndex].Title to the message. Most of these branches use TypeDef and FormatDef member names that the updated rides.step.def no longer has. The page cannot compile until they are aligned.

Most of the mapping is a one-to-one rename. The other pages changing alongside this one confirm several targets: Int32, Double, String, DateTime, File, HyperLinkMaster and HyperLinkSlave. So Bool becomes Boolean, Int becomes Int32, Document becomes File, LinkMaster becomes HyperLinkMaster and LinkSlave becomes HyperLinkSlave. DbReference becomes TableReference, and DbReferenceList stays as it is. On the format side, Date, Time and DateTime become DateOnly, TimeOnly and DateAndTime. The step's display text is now exposed as Name rather than Title, and all four required-field alerts need that change. I am going for direct renames rather than a translation layer or a compatibility shim. The definitions come from the shared library, and an extra mapping would only hide future drift.

One mapping needs care. The outer guard was written to skip LinkedMaster, and the nearest surviving member is HyperLinkMaster. But the same loop also has a dedicated HyperLinkMaster branch further down, the one that inflates layout_custom_multi_add_stepref. If the guard excludes HyperLinkMaster, that branch can never run. I need to check in the library whether LinkedMaster had its own counterpart. If it did not, I need to decide which of the two places should own master links, rather than just accept whatever compiles.

The Int32 branch still sets InputTypes.ClassNumber together with NumberFlagDecimal, and it still reads ValueInt32 when it pre-fills a value. Only the identifier changes, so the runtime behaviour stays the same. The Double check is untouched.

The using directives go as well. These are the BusinessLogic namespaces, Storage.Database, Datastore.SSO, Fragments, InterfaceManager and the static import of ActivityCommon. They are probably unused here, or the assemblies behind them may no longer be referenced by this project. Dropping them keeps the file building and makes its real dependencies clearer. If removing one exposes a symbol that is still in use, I will find out at compile time and fix the reference there.

Other pages need the same treatment, including the ones handling CmdActionScript, activity data saving and partecipation. Those pages also pick up new repository signatures, for example GetScheduledActivity taking a second argument and InsertList_DB_ActivityData taking an explicit positional flag. For this page, a test should pin down that each TypeDef value renders its expected control. It should also confirm that each of DateOnly, TimeOnly and DateAndTime opens the right picker, and that values saved earlier are reloaded into the right controls. Finally, it should check that a missing required field or image produces an alert containing the step's Name. It should also cover master and slave link fields explicitly, so the guard question above gets a concrete answer.